A form can mark a field such as 名称 as unique, but nothing enforces it. A user can save a second bill that repeats a value already used by another record, and both copies are stored. Saving should refuse such a bill and tell the user which field and value clash, in the form 数据项[名称]的值[铜垫片]已存在，不能重复！. Bills with unused values should still save normally. This matters because records keyed on that field become ambiguous once duplicates slip in. The user should get the refusal before the save goes through, not after.

Right now the test helper Save opens the bill page, hands the cells to CellPage.updatebill through the ajax bridge, and then posts straight back to Bill.aspx with LinkButton1, a fresh Guid as Bid and IsNew true. Nothing between filling the cells and posting checks the values against records that already exist, so two bills named 铜垫片 both come back with 保存成功. The fix belongs in the save path of the page: saveBill in js/cell.js should ask the server first, through a new CellPage.validate ajax method that takes the form id and the data id. It answers with an empty value when the bill may be saved, or with the message naming the data item and the clashing value. Only on an empty answer does the script go on to post.

I prefer a separate ajax check over failing inside the postback handler. The user keeps the filled-in cells on the page, and the message can be shown without a full round trip that rebuilds the bill. It also means the test helper has to do what the browser does: call validate and return its response when Value of it is non-empty, otherwise post as before. The data id must be generated before validate and then reused as Bid. Validate needs it so a bill that is being saved again does not count as a clash with itself. That exclusion still needs a look when validate is implemented for existing records.

The test should pin three things in order. A first 铜垫片 saves. A second 铜垫片 with a different quantity is refused with exactly that message. A different name, 铁垫片, with the same quantity 2 still saves, which shows that a bill with unused values still saves.